The inventory screen opens on the Melee shop tab, and the player's own bag sits last in the tab row. Players should land on their own items first, with the shop categories after it. Several other problems come with the scene setup:
- Arrows are set up with the same weapon index as the short bow, so ammo can be mistaken for the weapon.
- Portal trigger boxes get in the way of raycasts in the level.
- Analytics has no component in the built scene, so it cannot be driven like the rest of the game.

The scene should be built correctly on every path.

Today the scene builder makes a GameManager object and sets its version and dungeon tiles, but no analytics component is attached to it. Because of that, anything that goes through scene objects cannot reach analytics, such as turning it off from input. I will add an AnalyticsControl to the GameManager's game object so analytics lives in the scene like the other controls. There is also a Build() overload with no arguments that quietly forwards to Build(true). I am dropping it so every caller has to decide whether it wants a level. Any caller that still uses the old form needs to be found and updated to pass the flag.

The shop menu is built with the tabs Melee, Ranged, Magic, Items, Armor, Inventory. Its first item is where focus starts, so the inventory opens on Melee. I will move "Inventory" to the front and keep the other five in their current order. Kit.Menu lays the items out from 0.05 in steps of 0.13, so every other tab shifts one slot to the right. That means tests that click tabs by screen position must move. Melee now sits where Ranged used to be, and the old "Bag" position becomes Armor. The interface test that presses "Menu Right" should now land on Ranged instead of Magic. The per-tab "New" counters are laid out separately, starting at 0.1 with the same 0.13 step. Whether they still line up with the tabs needs a look.

The arrow item currently sets weaponIndex = 1, the same value as the short bow, on top of isBowAmmo. Ammo carrying a weapon index is probably why arrows get handled as a weapon in places that look at the index. I will leave the index off the arrow and keep isBowAmmo, maxQuantity 30 and equipIndex 2. Code that reads weaponIndex on ammo still needs checking, including shot counting and weapon collecting.

Portals are made of a trigger box at the portal position. The trigger still blocks raycasts, so clicks, shots or other ray checks can hit an invisible portal volume. I will put the portal object on the "Ignore Raycast" layer and keep the box as a trigger, so the player still walks through it. Tests should pin down several things:
- The shop focuses "Inventory" first, and the tab clicks at the new positions reach the right categories.
- A Ranged cell holding arrows shows arrow info rather than weapon info.
- A save round-trip that involves buying and shooting keeps the money, diamonds, ammo count and weapon durability.
- Analytics can be turned off through scene input.